Nothing pins down how order lines track planned and produced quantities, or when a line drops out of Planning journalier's line picker. An order line planned in several parts through Ajouter des lignes should count the full planned amount. Moving a plan line to another order line should move its quantity too. A closed production sheet (Fermer) should count its real quantity as "Qté Produite", and stop counting once deleted. A line planned or produced in full should leave the picker. These rules are easy to break from SQL and need a database test that keeps them in place.

The existing tests in this class open a real database through Db.Open, return early when there is none, and build documents and lines with the Doc and Line helpers. The figures I care about live on detccs: qteplanning and qteprod. The picker reads suiviecmdprod2s and offers a line while qte > qteprod + qteplanning. How these columns are kept up to date is probably done in the schema on writes to detplanningprods and fichesuiveuses. I still need to look at that code before I trust it. Either way, the test should check behaviour through plain SQL and not depend on how it is built.

I set up one order with two lines, one of 10 and one of 5, and a single planningprods header. Planning the first line as 6 then 4 shows that the parts add up: qteplanning becomes 10, qteprod stays 0, and the picker holds no row for that line. A single plan line of 10 would not catch a trigger that overwrites the value instead of adding to it. Next I repoint the 4 plan line to the second order line. That should give 6 on the first and 4 on the second, and both lines come back into the picker, because 6 < 10 and 4 < 5. This covers the update path, which must take quantity off the old line as well as add it to the new one.

For production, I insert a fichesuiveuses row on the first line with qte and qtereel of 4. It needs an etatfichesuiveuses row, so I insert one with a throwaway libelle. While the sheet is unconfirmed, qteprod must stay 0. Once confirme is set to true, qteprod becomes 4 and the line leaves the picker, since 6 + 4 is no longer below 10. This checks the strict comparison at the exact boundary. Deleting the sheet must bring qteprod back to 0 and put the line back in the picker, which covers the delete path.

Each check reads qteplanning, qteprod and the picker count in one query, so every step but the unconfirmed-sheet check asserts all three values together. No other file needs to change. The test uses the helpers that already exist, and I add a short summary that names the screens involved so the purpose stays clear.